Two add methods store a union result through a throwaway local named list2 before assigning it to this[element]. The name says nothing and adds noise. Assign the result directly so the code reads cleanly, with no change in behaviour.

In both add paths, when an entry already exists for the element, the code computes list.Union with a one-item array (the sub-element in one, the attribute in the other) using XObjectEqualityComparer.Default. It puts the result in a local called list2 and on the next line writes it to this[element]. The local is never read again, and its name is unclear. Writing the Union expression straight into the indexer has the same effect: one evaluation, the same comparer, the same deferred enumerable stored. The comments about Union keeping the first item with a given name still hold and stay as they are. I also want to inline the same kind of temporary in a node-lookup return elsewhere in the project.

This is purely a readability change, so there is no edge case to handle. Existing-name items are still dropped exactly as before. Any test should only confirm unchanged behaviour. Adding a second sub-element or attribute whose name matches one already stored leaves the first one in the stored sequence, and a new name gets appended.